Several places that clone reward item templates still cast the result of GameObject.Instantiate with "as GUIMonoBackpackItem", even though the generic overload already returns that type. The redundant casts add noise and can hide real type errors. They should be dropped, and behaviour must stay exactly the same.

In the two reward-item builders here, wnd.monoItemReward is cloned with GameObject.Instantiate and the result is then cast with "as GUIMonoBackpackItem". wnd.monoItemReward is probably already typed as GUIMonoBackpackItem, so the generic Instantiate<T> overload resolves and returns that type. The "as" is then a no-op. It also hides intent: if the field type ever changed, a cast failure would quietly give null instead of a compile error. Dropping the cast lets the compiler check the type. The surrounding logic stays the same: the localScale capture, the GUIWndBackpackItem wrapper, and SetParent to wnd.goParent.

The same cleanup is going on across the codebase. Other spots use "as GameObject", "as Material" and explicit casts on Instantiate, plus redundant UnityEngine.Object casts around null checks. I'm keeping this file narrow rather than restructuring the duplicated builders. No behaviour changes, so compiling cleanly is the real check. A smoke test could assert that the cloned reward item is non-null, is parented under goParent, and keeps its prefab scale.